When the language value under Software\DALVOTEC.Com is missing, the main window, 启用设置 and 屏蔽设置 write the default language (4) but keep showing their built-in text. The main menu, for example, reads 菜单 rather than 菜單. A window should show itself in the default language as soon as it writes it, so a fresh install does not start out in mixed languages.

Today, each of these forms reads LNG when it loads. If the read throws, the catch block only calls SaveLNG: SaveLNG("4") in the main window, and plain SaveLNG() in the two screens. The registry then holds 4, but nothing applies it, so the form keeps its designer text. The existing test even bakes this in by expecting "菜单" from a main window that has just written "4". The other forms probably look right only because they open after the value exists. The fix is to call HKLNG() right after SaveLNG in each of the three catch blocks. HKLNG is probably the routine that applies the stored language on the normal path, so this reuses it. I prefer that to setting texts by hand in the catch, or to reloading the form. I should still check that HKLNG reads back what SaveLNG just wrote and does not throw again on a fresh key.

The tests need two updates. The startup test should now expect "菜單", "事件" on the main menu, and its comment should say the menus appear in the language the window writes. A new test should delete LNG before opening each of QY and PB from the main window. It then asserts that the title is 啟用設置 or 屏蔽設置 straight away and that LNG reads back as "4". This covers the screens' own catch paths, not just the main window's.